When a scale download fails because of an exception, the user is never told. Each per-table download step only logs its exception and carries on. The routine that compares data to find pending updates swallows its errors and returns as if nothing needed updating. If the downloader itself throws, it silently stops the timer, so the completion check never runs. In every case the pass looks successful or just stalls. I want any exception during a download pass to be reported to the user as a failed download, the same way exhausted retries already are. Starting a second pass while one is running must not erase the running pass's errors.

The timer tick is the only place a failed download reaches the user. Once a pass is finished, it stops the timer and checks `downloadError`. If that dictionary is non-empty, it marshals a failure report through BeginInvoke. Today only `EndDownload` puts anything in there, after it gives up at the retry limit. Exceptions take other paths. Each per-table download method catches, logs "下载{0}发生异常" and returns normally. The comparison routine that builds the pending-update list logs and returns whatever `list` holds at that point. The downloader's outer catch shows "下载器发生异常", logs, and stops and disables `_timer`. That last path is the worst one: with the timer dead, the tick never runs, and the caller is never told the pass ended.

So the cause is that exceptions never reach the one channel the tick reads. I don't want a second reporting path. Each catch should record an error in the same dictionary, and the tick then handles exceptions and retry exhaustion the same way. In every per-table catch I'll call `AddDownloadError(msg, new DownloadNotify())`, using the table's `msg` as the label. In the outer downloader catch I'll stop halting the timer. Instead I'll add a "下载器发生异常" error and set `isFinished = true`, so the next tick stops the timer itself and reports the failure. I'll also update the tick's comment, because a non-empty dictionary will now also mean the pass threw.

For the comparison routine, I think rethrowing after logging is better than recording an error there. Returning a partial or empty list hides the failure, because an empty list looks like "nothing to update". If it throws, the caller's catch records the error, whether that is a per-table method or the outer downloader catch. I still need to confirm which callers wrap it, so the rethrow can't escape uncaught somewhere.

There is a related hole near the start of the pass. The block that sets `isDownloading = true` has no else branch. When its condition fails, probably because a pass is already running, execution falls through to the fresh result sets. That would wipe the errors the running pass has collected. Once errors carry more weight, that reset can turn a real failure into a false success. So when the guard isn't taken, the method should simply return.

Some edge cases still need a look. `AddDownloadError` gets an empty `DownloadNotify`, so I need to check it doesn't dereference fields that are only set on real notifies. I also need to check how it keys the dictionary, because one pass may record the same `msg` more than once. I need to see whether `EndDownload`'s retry logic inspects `downloadError`. If it does, exception entries might trigger retries rather than go straight to the report; either could be fine, but I should know which. The tick's existing handle check before BeginInvoke still covers disposal, and the outer catch no longer touches `_timer` directly.

Tests should cover several cases. A per-table download that throws should end the pass with a failure report. A comparison routine that throws should also produce a failure, not a silent success. A downloader-level exception should still finish the pass and report, rather than leave it hanging. A second start during an active pass should leave the first pass's errors alone. A clean pass should still report no failure.